The test harness starts every game on a fresh, random data folder. That makes it impossible to write tests where the player quits and comes back: accepting the agreements, storing a user code, hiding a notice for today, then starting again on the same device. I want tests to start the game again on the data it already stored, the way a real relaunch would. I also want an explicit way to begin from a device with nothing stored.

Right now Game.Start takes an optional data path and falls back to NewDataPath, which builds a new GUID folder under the temp "handtalk-tests" directory. Each call is therefore a first install unless a test threads the path through by hand. The scenarios I need span several starts: agreements accepted once, a stored code logging in, a notice staying hidden on the next visit. So I'll give the test run one folder, keyed by process id, and have Start always reuse it. A separate Install deletes and recreates that folder, points persistentDataPath at it, and calls Engine.Reset.

A plain reuse of the folder isn't quite a relaunch. LocalRepository.Instance is a singleton that caches matchList in memory, so a second Start would probably read stale state rather than what is on disk. I'll null that private field by reflection before booting. That's awkward, but it keeps the production class untouched. The existing no-server test now has to call Install itself, and the server-backed base class calls it in its constructor. Tests should show that a second Start skips the agreements and that stored values survive it.